Across the project, code that clones a prefab or other GameObject with Instantiate still wraps the call in an explicit cast, either a (GameObject) prefix or an "as GameObject" suffix. The cast adds noise and hides the real intent. Remove it everywhere, with no change in behaviour, so that instantiation reads the same way in every script.

In CharacterAvatarBehavior, the base model, the head clone and the extra part are each created with GameObject.Instantiate and then cast with (GameObject). Other scripts, such as FlappyExercise, UIWait, TheaterManager and PetCharacterBehavior, use "as GameObject" after Instantiate instead. Every argument is already typed as GameObject, either a field, a local, or a value cast with "as GameObject" first. So the call probably binds to Unity's generic Instantiate overload, which returns GameObject directly, and the cast does nothing. I could settle on a single cast style, but dropping the cast entirely is simpler and lets the compiler check the return type.

One case needs care. Where the input is "go as GameObject", I keep that inner cast, because go is an object coming from a loader callback. Only the cast on the result goes away. Behaviour stays the same in every place, including null handling. Files not shown here probably follow the same pattern and need the same treatment. I don't think a new test is needed. A successful build and a quick run that loads a character and a UI panel should be enough to confirm it.